When several approvals share the same status, the filtered item list shows the same item several times, once for each matching approval. Each item should appear only once, however many approvals point to its state, so the list stays accurate.

Right now the loop over approvalListFull runs one itemsBusiness.Search per approval row, with a StateId condition that is probably built from the row's StatusId. If two approvals carry the same StatusId, the same search runs twice, and everything it returns is added to the results again. The existing comment already admits this. The fix is to visit each distinct StatusId once. I'll do that with GroupBy(x => x.StatusId).Select(x => x.First()). This keeps whole row objects, so the loop body that reads from row doesn't change. LINQ to Objects GroupBy also keeps first-occurrence order, so the order of the searches stays the same.

I could instead dedupe dataFilter after all the searches. That would still run redundant searches, and I'd need an item key to compare on, so cutting the input is cheaper and clearer. An empty approval list still means no searches. Rows with a null StatusId fall into a single group. I'll update the comment to say there is one search per approved state.

A test should cover two cases. Two approvals with the same status should give each matching item once. Approvals with different statuses should still each be searched.